The barrel-carrying tests only cover the plain barrel. Nothing checks what happens when the player picks up a fuse barrel and holds it until the fuse runs out. A fuse barrel's fuse keeps burning in the player's hands. When it reaches zero it should blow up in hand. That explosion should take all of the player's shield and 50 health outright, and then the shotgun should be back in hand. This punishment for holding too long is core to how fuse barrels play, so it needs a regression test.

Right now the `CarryBarrel` helper builds a floor, the armed player and a crate. It always places a plain barrel through `DoorPrefabs.Barrel`, runs 140 frames, presses Interact and asserts that the current weapon is "BarrelThrow". No test setup can hand the player a fuse barrel.

The simplest option is an optional `fuse` argument with a default of 0. At zero the helper keeps placing the plain barrel, so every existing caller behaves exactly as before. With a positive value it places a fuse barrel through `DoorPrefabs2.FuseBarrel`, passing the position, the fuse and the thrower. That helper also sets up the thrower's fuse prefab and the held fuse model. I considered writing a separate setup method, but it would repeat nearly all of the floor, player and crate setup. The pickup and weapon-switch assertions at the end of the helper still apply to a fuse barrel.

The new test picks up a barrel with a 5-second fuse. It first checks that the `UsedBarrel` on the thrower's `BarrelRef` is the same object as its `FuseBarrel`, which shows the carried model really was swapped. The held model carries health, which is the fuse in seconds, and that should already have burned down a little. I pin it with a loose range of 1 to 4.6, because the exact frame timing of the pickup is not something I want to lock in. The shield starts at 100. After 300 more frames the fuse should be gone. At that point I assert a shield of exactly 0, player health of exactly 50, and "StrafeShotgun" as the current weapon. Exact equality on health matters here: it shows the hit is a fixed 50, rather than explosion damage that varies with distance or is absorbed by the shield first.